Importing settings from another drawing through the toolbox settings form needs checking with the layers box left unticked. The section settings can name a structural layer and a text style that exist only in the source drawing. With layers unticked, those layers and styles should stay out, and the settings should not keep names the current drawing lacks. Instead they should fall back to names the drawing already has. The structural layer picker on the form should show the same fallback. The console should not report layers as imported.

The existing import test only covers one case. It ticks sections, layers and section design data, then checks several things: that SECTION_SETTINGS comes over with struct_layer "SrcBeams" and text_style "SrcText", that both names appear in the library, that COLUMN_SETTINGS is untouched, and that the console says "> 1 layers imported!". Nothing pins down what happens when sections are imported without layers. That is the risky case, because the imported section record still carries the source drawing's layer and style names. The import path probably needs a fix so those names are replaced by ones the library actually has. I still need to look at how the import code decides this. Without a test, that behaviour can regress silently.

I'll turn the test into a theory over one bool, layers. The checkboxes are found by reflection: every CheckBox field whose name starts with "import_" is ticked if the ticked array contains its name. So the simplest switch is to put an empty string in place of "import_layers" when layers is false. No field has that name, so the box ends up unticked, and the rest of the setup stays exactly as it is. Writing a second near-copy test would duplicate the whole arrangement for no gain.

For the expected names, I don't want to hard-code whatever default layer or style a new library happens to have. I'll take the first entry of lib.GetLayers() and lib.GetTextStyles() as the fallback, and in the ticked case use "SrcBeams" and "SrcText". The same pair then drives the struct_layer and text_style assertion and the SelectedItem check on sections_struct_layer.

The membership checks become equalities against the bool. "SrcBeams" and "SrcText" should be present exactly when layers is ticked, and so should the "1 layers imported" console line. The assertions that stay unconditional keep guarding the other boxes in both runs: SrcCols is never imported, COLUMN_SETTINGS is unchanged, SECTIONS is present and COLUMNS absent, the sections table has two rows, and ColumnList is empty.